If a player taps the board while a saved game is still loading, a chip can get dropped. The restored board then no longer matches the save. Taps made during loading should drop nothing, so the loaded chips are exactly the saved ones.

Right now `Update` on `Player` starts running the drop-refresh logic from the first frame. It checks `data.canDrop` plus `RewardManager.instance.rewardData.extraDropAmount` against `dropLimit`, counts `dropTimer` down, and restores a drop when the timer expires. None of this waits for the load path, which is what sets `data.canDrop = dropLimit` and resets `dropTimer`. So during loading the allowance logic works on whatever `data` holds before the saved state arrives. Probably that is how a tap during the load ends up able to drop a chip. I still need to check exactly how the rest of `Update` and the input path use the allowance.

My fix is a private `loaded` flag. The load path sets it after initialising `canDrop` and the timer, and the timer branch is gated on it. I could disable the whole component instead, but that would also stop anything else `Update` does, and a single flag is narrower. Edge case: `dropTimer` starts from `dropRefreshTime` only once loading is done. For the test, `SaveLoadTests.Play` should take an optional tap and issue it on every frame while loading. The save/load test then taps at 540, 900 and asserts that the chip types and positions equal the saved ones.